The Oup element class in the win-controls namespace still refers to its base class and the inherited fields by old, unclear names (Oak, oal, oaq, ekz and so on). The base class now uses readable names, so Oup no longer matches it and its copy routine points at members that are gone. Oup should derive from the renamed base and copy every inherited field under its current name. Its copy behaviour must stay exactly the same, so that moving one element's state into another still works as it did.

Oup extends the base element and adds two fields of its own, the ouq flag and the our short. Its __MOVE casts the source to Oup and copies field by field. The five booleans and the two timestamps are assigned directly. The three object fields, which are the zoomable element, the status and the bounds rectangle, are each replaced by __getDeepCopy of the source's object. The two arrays are copied through __ArrayCopy.__MOVE into the instances this element already holds, so those references stay the same. Last, ouq and our are copied. All of this uses the old names oal through oap, oaq, oar, oaz, oba, obb, ekz and ela, and the class comment names Oak.

The base has been renamed to ViewElementBase, and its members now have readable names: isInitialized, isVisible, isEnabled, hasFocus, needsRedraw, zoomElement, status, lastTimestamp, currentTimestamp, bounds, columnIds and rowIds. The casts change with them, to ZoomableElement for zoomElement and to ElementStatus for status. Oup has to follow, both in its base-class declaration and in every assignment in __MOVE. The doc comments that mention Oak, ekz and ela also need updating so they don't refer to things that no longer exist.

I could make __MOVE call the base's move and copy only ouq and our. I'm keeping the flattened, one-field-per-line form because that is the pattern this class already follows, and this task is a rename, not a change of behaviour. Before delegating I would also have to check how the base's __MOVE casts its argument. I keep the order and the copy style for each field the same: direct assignment, deep copy, or in-place array copy. A source with a null object field would still throw on __getDeepCopy, exactly as it does now. The in-place array copy probably assumes both arrays have matching bounds, and that also stays as it is. Other elements that derived from the same base probably need the same rename, and that still needs a look.

A test should build two Oup instances with different values in every field and call __MOVE. It should check that each scalar matches the source. It should check that zoomElement, status and bounds are equal in content but are not the same objects as the source's. It should check that columnIds and rowIds keep their original references but hold the source's contents. Finally it should check that ouq and our came across.